There are two bugs in the request view. First, if the date filter is handled with an empty selection of dates, it crashes because it reads the first and last entries of an empty range. It should fall back to the same "no range" behaviour as selecting a single day. Second, every time the context menu on a "Running" or "Queued" status is opened, another "Cancel Request" item is appended, so the menu fills up with duplicates. Each menu should offer that option only once.

In the date-filter handler, compareStartAndEndDates comes from DateTime.Compare on selectedDateRange[0] and selectedDateRange[Count - 1]. When the selection is empty, both indexers throw. The surrounding comment says that only a negative comparison applies the filter, and that a result of 0 (a single day) shows the message instead. So when Count is 0 I set the comparison to 0. An empty selection then takes the same message path as a single day, with no new branch and no change to the existing flow. A single-entry range already compares a date with itself and yields 0, so that case behaves as before.

In the status TextBlock's right-click handler, the code builds a new MenuItem with the header "Cancel Request", wires OnCancelRequestMenuItemClick, and adds it to the TextBlock's ContextMenu on every click. The ContextMenu probably persists across clicks, so the items accumulate. I could clear and rebuild the menu, but that would also drop any other items the menu carries. Instead I check ContextMenu.Items.OfType<MenuItem>() for an existing "Cancel Request" header and add one only when none exists. Opening the menu and setting e.Handled stay outside the new check. I compare with "Cancel Request".Equals(m.Header) because Header is an object. This needs System.Linq in scope, which I still need to confirm. Tests should cover an empty date selection not throwing, and repeated right-clicks leaving exactly one cancel item.